The drawing test starts from whatever state the main form happens to be in. Other tests may have left marks, an open edit or a pending countdown message behind, so `DwgConstructor_WritesFmLspWithTheMarksSoleStepPedestalAndBolts` can fail or pass depending on test order. It also repeats the mark-entry and wait-for-menus code that the other test classes carry in their own slightly different copies. Each test should begin from a fresh project on a ready main form, and the drawing test should still get its anchor base in a new session.

Right now the drawing test calls `Ui.Main()`, polls until `mnufile` is enabled, and types the "ФД" mark itself. Typing it means clicking `InputCommand0`, toggling `Command16` when it reads "R по скважине", filling `Text1(1..17)` and clicking `InputCommand0` again. Nothing clears a previous project, so `M.kk` and the mark table depend on which tests ran first. `MainFormTests` already has private `StartAnew` and `EnterMark` helpers for this, and `HandlerTests` has its own `Ready`. The three copies differ in how long they wait and whether they pump for the countdown messages.

I'll move those helpers into the shared `Ui` module and use them in all three classes, so the test body becomes `Ui.StartAnew()` then `Ui.EnterMark(main, "ФД", "60")` then the "Текущий" click. The shared version also has to leave an open edit with "Отмена" before "Новый". Otherwise the new-project click would run while a test left the edit fields open. I prefer this to copying `MainFormTests`' private helpers into yet another class, because only the shared version keeps the countdown wait and the "Нет" answer consistent everywhere.

Starting a new session creates one edge case in the drawing form. After `Command1` is pressed, no anchor base is set for the combo's entry, so I reselect it by setting `Combo1.SelectedIndex` to -1 and then back to 0, the way a user would pick it from the list again. The test still checks that the sole is at least 1200 by 1200 and that fm.lsp is written. It now does so from a clean project whatever order the tests run in.